When two clients send files to the server at the same time, their sessions read into one shared receive buffer. As a result, the data saved for one client can contain bytes from the other. Each concurrent client's upload should be saved intact and only contain what that client sent.

The listener allocates a single 2048-byte `bytes` array once, and the comment says so. Every accepted connection then hands that same array to `write` through `BeginInvoke`. Each session runs on a thread-pool thread, so overlapping sessions read into the same array at once. One session can overwrite data another has not yet written to disk. The fix is to give each session its own `new byte[bytes.Length]` at the `BeginInvoke` call. The original array then only fixes the size and feeds the debug log. I'm not moving the allocation inside `write`, because its signature takes the buffer, and this keeps that signature unchanged. The comment has to change to say sessions no longer share the array. The nearby comment about the static `client` being replaced by a later accept describes a separate hazard that I'm not touching here.

A test should run two clients sending different data at once. Many small chunks keep both sessions open long enough to overlap. It should then check that each session's saved files, grouped by session, reassemble to exactly what that client sent.